In the chapter-loading routine of the chapter detail screen, the local variables have misleading names. The value returned by LoadChapterDetail is a single chapter, yet it is called detailItems. The history entry for the story is called model. The sorted page list is called detailItemModelSort. Anyone reading the code has to stop and work out what each one actually holds, and the first name is easy to mix up with the chapter's ChapterDetailItems collection. Rename these locals so each name says what it holds, with no change at all to behaviour.

The routine awaits LoadChapterDetail with the chapter id, ChapterType.ChapterDetail and needCheckingExisting set to true, and stores the result in detailItems. It then uses that object as a chapter. It overwrites StoryId with the screen's storyId, reads MongoId and Name for the history entry and for chapterName, passes StoryId to LoadStoryDetail, and finally reads ChapterDetailItems, ordering them by Position. So one object holds both the chapter's identity and its page collection, and the name detailItems points only at the collection. That is the main source of confusion, and it gets worse at detailItems.ChapterDetailItems, which reads as if items contain items.

I will rename that local to chapter. The history lookup result, currently model, is the story's entry in CommonHelper.CurrentHistoryStories, or null, so storyHistory describes it. The ordered list becomes sortedDetailItems, which says it is the page list and that it is sorted. I am keeping storyModels as it is. It is a plural name for a list of stories, which is accurate enough, and renaming it would only widen the change. I also considered deeper cleanups the code invites. One is collapsing the Any-then-FirstOrDefault pairs into a single FirstOrDefault with a null check. Those would change evaluation slightly and deserve their own review. This change stays a pure rename.

The edge cases come down to not disturbing logic that depends on these values. The UpdateHistory call only happens when isNeedCheckNotRead is true and either no history entry exists or its ChapterId differs from the chapter's MongoId. That condition must keep the same operands in the same order. storyName is set only when storyModels is non-null and non-empty. It becomes empty when no story in the list matches the chapter's StoryId. Because StoryId was overwritten with storyId just before, that comparison effectively uses the screen's story id, and it must still do so. The adapter still receives the sorted list and isOffline, and LoadAdapter(rowToScroll) follows unchanged.

Nothing outside the method should need to change, since all three names are locals inside this block. I still need to check the rest of the method, beyond the lines I am editing, for any later use of detailItems, model or detailItemModelSort. I also need to check for an existing local or field already named chapter, storyHistory or sortedDetailItems, which would clash or shadow. The lambda parameters are x throughout, so they do not collide with the new names. The comments nearby talk about the chapter answer and the sorted list, and they read correctly with the new names.

Since behaviour must be identical, a test should pin down the observable effects rather than the names. With a stubbed chapter result, the adapter should receive the pages ordered by Position. UpdateHistory should be called with the chapter's MongoId and Name exactly when the history is missing or points to a different chapter, and only when isNeedCheckNotRead is set. chapterName should equal the chapter's Name. storyName should come out empty when no loaded story matches storyId, and stay unchanged when the story list is empty.